AppDto's ControlPanelSettings is a public field, not a property. Serializers and model binders that handle only properties skip it, so control panel settings go missing on the way to and from the API. A new, unsaved AppDto also defaults its Id to -1 rather than 0. Both should behave like every other member of the DTO.

Today every AppDto setting except one is an auto-property. ControlPanelSettings is a plain public field initialised with new(). The comment on it already says property-only serializers and binders skip it. The result is that a client sending control panel settings probably has them dropped, and responses probably leave them out. I am turning it into a get/set auto-property that keeps the new() default, so unbound payloads still get a non-null instance, the same as PlatformsSettings. Marking the field with a serializer-specific attribute would fix one serializer but not the binders, so a property is the right fix.

Id is marked [Key] and defaults to -1. That probably gets in the way of a store that expects 0 for an unsaved entity, so I am dropping the initializer and letting it default to 0. Any code that tests for Id == -1 to mean "not stored" still needs a look. A test should round-trip an AppDto through JSON and check that ControlPanelSettings survives, and should check that new AppDto().Id is 0.